Barricades go down too quickly and zombies pour in at one per second, so early waves feel rushed and unfair. Barricades should start each game with 100 HP instead of 30, with shop upgrades still adding their extra HP on top. Zombies should spawn at a slower pace of one every two seconds. The test suite's scene setup must reflect both values. Tests that wait for spawns should follow the configured pace instead of assuming one second, so that tuning the rate again later does not break them.

Today the test scene gives every BarricadeScript an HP of 30, and the wave tests assume zombies appear one per second. They wait 2.1 seconds for two spawns, 7 seconds for the six zombies of wave 2, 1 second for the first zombie after a restart, and 1.1 seconds after CONTINUE. Several assertions also hardcode 30 as the base HP: the attack test expects { 30, 30, 26 }, the upgrade test expects { 30, 50, 90 }, the combat test expects 25 after 5 damage, and the shop test expects 30 plus the upgrade value.

I am raising the base HP to 100 in the scene builder and setting s.game.spawnRate to 2 there. The game's own default still needs a look so it matches. For HP I only shift the expected numbers by 70. The upgrade deltas and the damage per hit stay as they were: { 100, 120, 160 }, { 100, 100, 96 }, and 95 after 5 damage. Writing 100 directly keeps these tests readable.

For timing I don't hardcode 2. Every wait is derived from scene.game.spawnRate: two spawns plus 0.1 seconds, six spawns plus a second of margin for wave 2, one spawn as the Until timeout, and one spawn plus 0.1 seconds after CONTINUE. The comment about "one a second" becomes "at the spawning pace". One edge case to check: after CONTINUE the test asserts that timeSpent exceeds t + 1. That still holds as long as the pace is at least about a second. The tests should pin down the exact starting HP array, the damage after one attack cycle, and that the enemy count reaches its target within the derived number of spawn intervals.